The hand-written serializer for `Flow` does not produce what protobuf-net's own model produces for the same object. Fields 1, 3, 4 and 5 (`lastEndOfSeasonShown`, `lastWeekUpdatePerformed`, `lastNewWeekStartEventSeasonNb`, `lastNewWeekStartEventWeekNb`) are declared as ZigZag in the model, but they are written and read as four-byte fixed values. Bytes from one side are therefore not what the other side expects.

`Flow` should serialize to exactly what protobuf-net writes for it, and it should read that back unchanged, including negative values. Every registered type needs to hold to that so stored and exchanged data stays compatible.

At present the `Write` method for `Flow` emits field 1, 3, 4 and 5 headers with `WireType.Fixed32` and then calls `ProtoWriter.WriteInt32`. The wire type on the header decides how `WriteInt32` encodes the value, so each of these fields comes out as four raw bytes. Field 2, the `long` `lastPlayerEnergyUpdate`, goes out as a plain varint. The `Read` side mirrors this by calling `source.Hint(WireType.Fixed32)` before each `ReadInt32` for those four fields. The doc comment and the inline comment in the reader both state Fixed32 explicitly.

The model declares these four members as ZigZag, so protobuf-net's runtime model writes them as signed varints. The two encodings differ in both wire type and length. The serializer is therefore internally consistent but does not agree with the declared contract. A field-5 value written by protobuf-net with a SignedVariant header probably would not get the intended ZigZag decoding here.

I want the hand-written code to follow the model, not the other way round. Changing the member declarations to fixed32 would alter the contract every other consumer relies on. So I switch the four header wire types to `WireType.SignedVariant` and the four read hints to `WireType.SignedVariant`. I also rewrite the two comments so they say ZigZag and explain that the hint makes `ReadInt32` decode the varint as ZigZag to match the writer.

Dropping the hint on read is not an option. Without it the varint would be read as a plain unsigned varint and any negative value would come back wrong. The comment already warns about exactly that. Field 2 stays a plain varint, and the default-omission checks (`!= 0`) stay as they are.

A few things still need a look. Negative values need checking, since ZigZag keeps small negatives short while plain varint would blow them up to ten bytes. Data already persisted in the old Fixed32 form also matters. The hint probably only rewrites a matching varint wire type, so old four-byte fields would likely still be read as fixed32. I'll verify that rather than assume it, because saves in the field may depend on it. I also should scan the other hand-written `Write`/`Read` pairs for the same mismatch, since the same kind of slip could exist elsewhere.

The test should compare, for every registered type, the bytes from `ProtoSerializer` against a fresh `RuntimeTypeModel` on the same instance. It should do this across several filled instances: the as-constructed one, one with all scalars zero, and seeded ones with non-default values including enum members. It should then check that reading those bytes and writing again gives identical bytes. It should also confirm that an unknown varint field (number 500) appended to the stream survives the round trip. For `Flow` that pins down the ZigZag encoding of fields 1, 3, 4 and 5 and the omission of zero values. Explicitly negative inputs are worth a dedicated case if the filler never produces them.